The shared culture setting on `World` that the room-light code uses has a vague name. That makes number formatting for room indices, light names and log lines hard to read. From the name alone you cannot tell that it is meant to be culture-independent. That matters because these strings must match object names built elsewhere in the house, and data files must parse the same on every machine. The light code, and the door, room-data and house-building code that share it, should refer to this setting by one name that says it is the invariant culture.

The light handling formats room indices with `roomIndex.ToString(World.CULTURE)` in several places. It builds log lines about lights being on, broken or repaired. It finds the per-room groups through `HouseBuilder.adr.Find("light_" + index)` and `HouseBuilder.ads.Find("light_on_" + ...)`. It looks up child points named "sparks" plus a one-based counter. The lookups only work if the index text matches the names the house builder gave those objects. So the culture is not cosmetic. It has to be the same fixed, culture-independent format everywhere. `World.CULTURE` says none of that, and other files use other, unclear names for what is probably the same setting, such as `World.ࢰ` in the house builder.

I want a single self-describing name, `World.invariantCultureInfo`, used by every caller. I could keep `CULTURE` as an alias and only change this file, but that would leave two names for one concept, and the next reader would still wonder whether they differ. A clean rename is better: any reference I miss becomes a compile error instead of a quiet mismatch. The same pass touches a few nearby `World` members used alongside it. `World.so` becomes `World.identity` in the house builder, and `CommonLoader` becomes `ReadFile` in the room data loader. The room-door and room-common code have to switch to the new culture name at the same time.

The behaviour should not change, and that depends on the existing field already being the invariant culture. I still need to check its definition on `World` before relying on that. If it were ever a current or user culture, then index strings and parsed floats like `_clock_x`, `_delay_low` and `_intensity` would change under the new name on some locales. Light intensity settings and sparks placement would then shift with them. For integer indices the risk is small, but the float parsing in the room data is where a real culture difference would show up.

A test should set a non-English system culture, for example one with a comma decimal separator. It should then confirm that the room properties parse to the same numbers and that switching a light on finds "light_" plus the index. Breaking a light should find its "sparks1"-style points, and the log text should still read "Light in room N is BROKEN." with plain digits.